In the account card's save logic, the result of registering the interest rate sits in a variable whose name is an opaque abbreviation, `втт`. Give it a name that says what it holds, so the rate-saving branch reads clearly and is easier to maintain.

In `КарточкаСчёта`, after the account record is saved, the code calls `_служба.ОформитьСтавку` with the record, the rate, the frequency and the accrual day. Frequency -1 means "every day", and in that case the day is parsed from `ДеньНачисления`, but only when it is an integer from 1 to 31. The call's result goes into `втт`. That result's `Удалось` decides whether to carry on. On failure, `Беда` is filled from the texts in `Возражения` and the method returns false. The name `втт` tells a reader nothing about what it holds, and its meaning is unclear.

I am renaming it to `итогСтавки` ("rate outcome"), which matches the nearby `итог` that holds the record result. This is a rename of a local variable only. The call arguments, the day parsing, the failure check and the error message all stay the same, so behaviour does not change and nothing else in the file needs to change. No new test is needed. Existing tests of a failed rate save should still see `Беда` set and false returned.